The lambda that AddItems registers to lay out texts side by side is one long LINQ expression. It works out the column width twice for every item, which makes it hard to read and adjust. I want it clearer, with the printed layout exactly the same.

Right now AddItems adds a drawing delegate to desenhos. For each TextoImpressao, that delegate builds a RectangleF whose X offset and width both repeat area.Width / impressoes.Count inline. It then returns the largest value DesenharTexto gives back, or the default when the list is empty. The logic is fine, but the repeated division inside a single chained expression hides what the layout is: equal-width columns across the area. I'll turn the lambda into a block body and compute the width once into a local, coluna. Then I use it for both the offset (i * coluna) and the width.

The result has to be the same. area.Width is a float, so dividing by the int Count still gives float arithmetic, just as before. Empty lists are the edge case. Before, the division never ran because Select had no items to visit. Now coluna is computed up front, but float division by zero doesn't throw, and the result is never used, so DefaultIfEmpty().Max() still returns the default. A test should check that an empty list still draws nothing and that column positions and widths don't change.